The "show OFV manual" wizard is not reachable from the Help menu today, so users have no way to open the OFV manual in their PDF viewer. It should appear under Help, with a title and description, next to the Dradavik tool manual entry.

ShowOfvManualsWizardDefinition is a WizardDefinitionBase that opens the shipped OFV_Manual.pdf in the PDF viewer. Nothing registers it as a root wizard, though, so it never surfaces in any wizard group. Its sibling ShowDradavikToolManualsWizardDefinition gets the same fix. The framework already has a declarative hook for this, WizardRoot in the Plugins.PL.Attributes namespace, so I mark the class with it instead of wiring it by hand. The attribute takes the resource keys "ViewTheOfvManual" and "OpenTheOfvManualInYourPdfViewer", WizardGroup.Help, and order 700, which puts it after the Dradavik entry at 600. Those resource strings probably still need to exist in the resources project, and I should check that.

The test needs to open the wizard through Wizards.Open(WizardGroup.Help, wizard) so it proves the Help menu registration. It should also assert that the manual is really shipped and starts with "%PDF", and that the viewer is launched with UseShellExecute. For the missing-file case, it moves the file aside temporarily, expects PageAnExceptionHasOccurredViewModel with no new start, and restores the file in a finally block.